Chats built for a plugin call take the provider from the app's own settings, not from the resolved model. When the model that actually runs comes from a different provider, the chat is set up for the wrong provider. Each chat should follow its model's provider.

Here the plugin controller builds an AIChat from `app.Settings.Provider`. The model options come from `llmProvider`, which is passed as the second argument. So the kernel is set up with the app-level provider name but another source's model, endpoint and key. Those can disagree when the resolved model belongs to a different provider, for example an Azure deployment picked while the app names OpenAI. The fix is to pass `llmProvider.Provider`, so the provider and the options always come from one object.

I could patch `app.Settings.Provider` to match, but the options object already carries the provider, and the title generation, message pipeline and MCP server construct AIChat the same way, so each of those needs the same swap. A test should pin down that when the app's provider differs from the resolved model's provider, the chat is built with the model's provider.